The main screen code in CA.Main no longer builds against the current client data structures and buffers. It refers to type, table and enum member names that do not match. It needs to compile again without changing behaviour, so the contact and My List features can be built and tested.

Two spots in this file are affected. AssignMyListInfo takes its server contact as CDataStrucServerInfor.GetCAServerComContactList. ContactGroupIndex uses CDataBuffer.dtblContactGroup for every mode except MyListContactGroup and MyListTab. Neither name resolves. The server entry type the code should use is probably GetCAServerUserProfile, and the buffer table is probably dtblContactGroupList. I still need to confirm that GetCAServerUserProfile exposes contactName and the other fields this method reads. I also need to check that every caller passes that type. Renaming the references is better than adding aliases or wrapper types, because the rest of the main screen is being moved onto the same names.

Behaviour must stay the same. AssignMyListInfo still returns early when drIndex or the contact is null. ContactGroupIndex still returns -1 when the chosen table is null, and still uses the My List table for the two My List modes. The other main-screen files need the same alignment. That means the PascalCase enum members (Logout, Login, Busy, Connected), int casts into ExecuteOperation, and the marshalling delegates and context-menu numbers they use. Beyond a clean build, a test should check that group index and ID mapping resolve against the right table for each mode.